Several view-model methods create disposable objects and never release them. The two template download helpers each make a fresh WebClient, and the PDF-opening code makes a Process object. None of these are disposed. Each call should clean up after itself, even when an exception is thrown, so the app stops holding handles over a long session.

Right now the template loader and the plaintext template loader each build a new WebClient, call DownloadString on TemplateAddress or PlaintextTemplateAddress, and return the result. The client is never disposed. The PDF opener does the same with a System.Diagnostics.Process: it sets FileName to the file path so the default viewer opens it, calls Start, and drops the object. The process handle is never released. Wrapping each one in a using block makes disposal happen on every exit: the normal return, or an exception going to the existing catch that logs it.

I could keep a single shared WebClient field instead. But WebClient does not allow concurrent calls, and both template loads may run together, so one short-lived client per call is simpler. Disposing the Process right after Start only frees our handle. The viewer keeps running, and nothing here waits on it or reads its exit code. Return values and error logging stay the same. To test this, check that both downloads still return the template text and that a bad address still reaches the catch. Also check that the PDF still opens after the Process object is disposed.